The reserve tests tap the plan by calling the PDF renderer's internal tap notification directly. That skips how a real tap reaches the plan on screen, so the creation wizard test could pass even when a user's actual tap would not open it. The tap should go through the screen the way a user's does.

Today the test finds the single LayeredPdfView and calls NotifySingleTapped(100, 75) on its DocumentView. The comment says this is the renderer's tap, in view pixels. That hands the event straight to the handler. It skips hit-testing and the route a real tap takes, and it ties the test to the renderer's internals. The plan's page is 200 by 300, so (100, 75) is the page point (0.5, 0.25). I want to keep exactly that point, because the wizard should still open for a placement at that spot.

The sibling tests are moving to the BatMobile.Host.Platform screen driver, so I will use it here too. I will import that namespace, find the plan with HostScreen.Find("", "plan"), and tap it with HostScreen.TapAt at (100, 75). I am using an explicit position because a plain tap would not pin the page point. I will change the comment to give the page size, which shows how (100, 75) maps to (0.5, 0.25). The rest stays as it is: the wizard should become visible, then validate should hide it.